The join helper that attaches child rows to parent records is being renamed across the Sage 100 data readers. The clients reader still calls it by its old name, so it must follow the rename. Customers with no matching contacts must still be returned.

The clients reader builds customers with QueryForJObjectWithCustomFields(ClientSqlString) and attaches contacts through JoinParentAndChildren(contactsForJoin). This happens in two places: the list path, and the single-record path that then picks the record whose client_id, read as an int, equals recNum. Elsewhere the helper is now called JoinChildren: in the change-order, invoice, purchase-order, vendor and attachment readers and in the template. Leaving this file on the old name probably breaks the build once the old method is gone. So I am only changing the call name at both sites. I am not keeping an alias or shim, because the other callers are all moving together.

Behaviour should not change. Customers with no contacts are still returned. The FirstOrDefault match on client_id and its int-range limit stay as they are. I should check that JoinChildren has the same signature and also accepts an array of ChildForJoin, as contactsForJoin is.

A test should pin down that a customer with no contacts still appears, and that a customer with contacts gets the expected contacts array. It should also check that a lookup by recNum returns that single client.